The property type names ("integer", "string", "boolean", "datetime", "decimal", "codetablevalue") are typed out as raw string literals in several strategy maps. These are the value-retrieval and constraint-retrieval maps in the database layer and the validator map in the core client. If one spot is mistyped, or a type name changes and one spot is missed, lookups for that type fail quietly. I want these type keys defined once and referenced everywhere, so the maps are certain to agree and the compiler catches mistakes. The existing keys and the behaviour of every map must stay as they are.

Today the database class builds two dictionaries keyed by property type name. One maps to IGetValueStrategy instances, such as GenericGetValueStrategy<IntegerValue> under "integer". The other maps to IGetPropertyConstraintsStrategy instances: NullGetPropertyConstraintsStrategy.Instance for "boolean" and "datetime", and the generic constraints strategy for the rest, with true passed only for codetablevalue. The validator map in the core client repeats the same six literals. Nothing ties these copies together. A typo such as "codeTableValue" in one place would compile, and a lookup against that map would just miss.

My fix is a single PropertyTypeConstants holder with Integer, String, Boolean, Datetime, Decimal and Codetablevalue. I'll replace the literals in all three maps with it. I prefer const strings over an enum. The dictionaries are Dictionary<string, …>, and subclasses fill a separate custom dictionary with string keys that can add or override entries. Switching to an enum would change that extension surface and force every subclass to change. With const strings, the values stay identical, so existing subclass overrides that use the literal strings still match.

Edge cases are limited because the values do not change. Each constant has to hold exactly the current lowercase text, including "codetablevalue" as one word. Otherwise the merge with custom maps, and any data carrying these names, would stop matching. The member name Codetablevalue is a little awkward, but it follows the string directly, and I'll keep it consistent. The constants need to be reachable from both namespaces, so they should probably live in the core namespace, which the database namespace sits under. Other places that compare against these type names, such as parsing of incoming type descriptors, probably also use raw literals and still need a look. Migrating them is worthwhile but not required for correctness.

A test should pin each constant to its expected literal. It should also check that the value-strategy, constraints-strategy and validator maps all contain the same key set. Finally, it should confirm that a subclass override keyed with the plain string still replaces the default entry.